Several configurator methods build an object, store it in a local variable, and return that variable on the next line. The extra local adds noise and catches code-style analysis. The methods should return the new object directly, with no change in what they produce.

In this view-model file, CreateRandomData and the method that maps an entry to a ChartDataModel both fill a local named ret with an object initializer and then return it right away. The same shape appears in other places: the MAC-address helper builds a Pair<uint, uint> into a local named mac, and the date/time picker builds a DateTime into a local named result. None of these locals is read, changed or logged between creation and return, so each one serves no purpose and only lengthens the methods.

I'll return the new expression directly in each of these spots. I'm leaving the initializer contents alone, including the property values and the null check on entry, which still throws ArgumentNullException before anything is built. Because the change has no effect on behaviour, I don't need new tests. Existing tests on the mapping, such as checks that null VOC and HACCO2Val become 0 and that entry.TimeStamp carries through, should still pass unchanged. I'll also check that the build stays clean.